The wait for the island to appear with the loading screen hidden is copied into several tests. Each copy carries its own condition and 120-second timeout. Tests need one shared way to wait for the island, so the wait stays the same everywhere and can be changed in one place.

Today the helper that boots the game, presses Play on the LoginRoot and waits for the island finds the LoadingRoot, then calls Until with a check that Find<IslandRoot>() is non-null and loading.Canvas.enabled is false, with a 120f timeout and the label "island". Two other test files repeat those two lines through Game.Find and Game.Until. One of them is the season-unlock funnel test, which boots at a step rather than through this helper. Because of that, each copy has to be kept in sync by hand.

I'll pull the two lines into a public static AwaitIsland on the same class, keeping the exact condition, timeout and label, and call it from the existing helper and from both other files. The deferred-subscene wait stays in the original helper only, because the other callers don't wait for it today. LoadingRoot is still resolved before the wait, as before. A test run should show the same behaviour, with the same timeout message on failure.